Holding Shift while moving forward should make the player run, going clearly farther than walking over the same time. Today running does not reliably outpace walking, and the test harness cannot hold two keys at once. So there is no coverage that sprinting works and keeps playing footstep sounds.

In PlayerControls, the run branch sets tempSpeed to acceleration * maximumRunSpeed. While acceleration is still ramping up, that can come out lower than the normal walk speed from CalculateSpeed, so a run may start slower than a walk. The branch also never sets `running`. I will take the larger of the run value and CalculateSpeed(Mathf.Abs(trueAngle)) so running never falls below walking, and set running = true in that branch. Whatever reads `running` still needs a look.

The test needs Shift and W held together. Host's "hold" only takes one key, so I will let it accept keys joined with '+', hold them all, and release them all. In StartTests I will record the start z before the walk. After the existing wait, I will hold LeftShift+W for the same duration as the walk, assert that footstep_ground still plays, and assert the run distance beats the walk distance by more than 1.2×. That margin is clear enough to survive frame timing noise.